The AFAD flagging type values are being renamed to describe whether a solo or duo flag is synchronous or asynchronous, rather than using left/right wording. The WPF converter that turns a flagging type into display text must keep showing the same "Solo" or "Duo" labels under the new names, and must still compile.

The converter switches on AfadFlaggingType and returns an empty string for None, "Solo" for Solo, LeftSolo and RightSolo, and "Duo" for Duo and LeftDuo. The enum members are probably being renamed elsewhere in the project to SoloSync, DuoSync, SoloASync1, SoloASync2 and DuoASync, so the old case labels will no longer compile. I plan to map each old name one-to-one onto a new one: Solo to SoloSync, Duo to DuoSync, LeftSolo to SoloASync1, RightSolo to SoloASync2, LeftDuo to DuoASync. The returned strings stay exactly as they are, so what users see does not change.

I am not adding any members or changing the labels in this converter. Other switches, XAML bindings and serialized values that use the old names still need checking, and so does whether the enum's numeric values stay the same. A test should cover every enum value, confirm that None gives an empty string and that each renamed member gives the same "Solo" or "Duo" label as its old name did.